The orchestrator address that the portal API posts runbook starts to is hardcoded. This makes it impossible to point a deployment at a different orchestrator, or to check in a test that editing a deployment really starts its runbooks. The address should come from configuration instead.

APIHelper builds a static HttpClient whose BaseAddress is a fixed orchestrator URL. AbstractEventHandler creates one in its constructor. So every event that fires, for example editing a deployment, posts to that one host. Nothing in a test can intercept those posts. I want the base address read from configuration under Orchestrator:Url. APIHelper can take IConfiguration, and AbstractEventHandler can pass along the configuration it receives. The handlers derived from it, and whatever constructs them, probably need updating too, and I still have to check those. If the key is missing, the Uri constructor will throw rather than quietly hit the old host.

In the test factory, I let ApiFactory take an optional orchestrator URL and apply it with UseSetting in ConfigureWebHost, the same way the connection string is set. When no URL is given, no setting is added, so the other tests are unaffected. The new test starts a small local web app on a free port and records the POSTs it receives. It checks that one Start post goes to the right runbook path and carries the deployment id. Because the client is static, the tests that build a DeploymentController must stay in one class so they run one at a time.